The invoice grid test that sets the payment date and then the status to "paid" drives the Status dropdown by poking the combo's SelectedIndex and pumping events by hand. It should pick the value the same way the other grid tests do, so it exercises the real selection path and stays consistent.

Right now the test casts the control returned by click("Status") to ComboBox, sets SelectedIndex via FindStringExact(paid), calls grid.EndEdit() and then Application.DoEvents(). That bypasses whatever the grid does when a user actually chooses an item. The value may get committed only because of the extra EndEdit and event pump, and if the item isn't found, FindStringExact returns -1 and the test silently clears the selection instead of failing clearly. There is a Session.Pick helper taking the grid, a cell and the value, which is probably what other tests use for combo cells.

So I keep click("Status") to enter edit mode on that cell, then call Session.Pick(grid, grid.CurrentCell, paid) and let it handle selection and commit. I should check that Pick does commit the edit before the assertions. If it does, the manual EndEdit and DoEvents can go. The existing assertions stay the same: PaymentDate equals due, GetInvoiceStatus returns paid, and GetPaidDate's date is today. Together they pin down that both edits reach the database.